On the win dialog, paying gems to reveal the remaining cards after the player has already picked one does not work. The gems are spent, but the reveal stops at the first card that is already showing, so the other cards stay hidden. Each remaining card should be revealed and drawn from the item pool the same way a pick is. Separately, the weighted draw is biased: the first item in the pool gets one extra outcome compared with its weight, which skews the odds.

In the gem-paid reveal, after `SpendGem(jiage)` succeeds, the loop over `m_Item` returns as soon as it meets a card where `IsShow()` is true. Once the player has picked a card, that card is showing, so the method quits with the gems already taken and nothing else revealed. Showing cards should be skipped with `continue`. For the hidden ones, when `m_SelItemCount > 0`, each card should get its item from the pool through `ResulItem(i)`, the same weighted draw a pick uses. Drawn items leave `m_ShowItem`, so the cards cannot repeat an item. I capture `picked` once before the loop, so the choice of branch is fixed for the whole reveal and does not depend on anything the loop changes. The `m_SelItemCount == 0` path stays as it is. When `picked` is false, that path is the only one reached unless the count can be negative, which I still need to check.

In `ResulItem`, `gailv` comes from `Random.Range(0, tgailv)`, so it runs from 0 to tgailv−1. The test `gailv <= weight0` lets the first item take weight0+1 values, and `gailv > count` / `<= count+w` shifts every later band by one. I am making all the bands half-open, `>= count` and `< count+w`, so with weights 5,3,2 the bands are 0..4, 5..7 and 8..9. There is one edge case: if every weight is 0, the range gives 0 and `0 < 0` matches nothing. An explicit `tgailv == 0` check keeps the first item as the result there, so a card still gets an item.

A test should fix the band bounds for 5,3,2 at each edge value. It should check that an all-zero pool gives the first item. It should also check that a paid reveal after one pick fills every hidden card with a distinct pool item and leaves the picked card as it was.